Several DataViewer screen test classes each carry their own private copy of the same two helpers: one runs the message loop for a while, the other finds all controls of a type inside a control. The copies have already drifted apart. The printer-events copy of the message-loop helper does not sleep between iterations, while the others do. The tests should share one version so that they behave the same and stay that way.

Right now this test class, the inventory-events test class and the printer-events test class each define a private static `Pump` and a private static `All<T>`. `All<T>` is the same everywhere: a recursive walk over `parent.Controls` that yields each child matching `T`. `Pump` is not the same everywhere. Here and in the inventory tests it calls `Application.DoEvents()` twenty times with a `Thread.Sleep(10)` after each call. The printer-events version only calls `DoEvents` twenty times with no sleep, so it probably gives asynchronous work less time to finish before the grid is read.

I'll move both helpers into one internal static class and pull them in with `using static`. That way the call sites (`Pump()` after `Populate()`, and `All<SGridControl>(...)` in the grid-view properties) stay unchanged. I'm keeping the sleeping variant as the shared one, which means the printer tests now wait too. The inventory tests lose their only use of `System.Threading`, so that using can go. Any other screen tests with their own copies still need a look. The existing tests pinning the grid contents are the check that nothing broke.